The project manager service no longer matches the shared core library it builds on. Usage reporting, list styles and types, coordinate types, project creation modes and the installing-project wizard page have all changed shape there. As a result, this service either fails to build or reports and classifies things incorrectly. It needs to work against the current core again:

- Usage events from the project menu, backup and settings dialogs should be reported under the project manager and project properties modules.
- Template export should still mark list fields correctly.
- Coordinate types the product does not recognise should come back as local (non-earth) coordinates.

The service talks to several core types whose members have moved. Every usage call uses modules named ProjectMenu, Backup or SettingsControlPanel. Template export tests `ListStyle.Unconstrained` and `ListType.UserDefined`. The demo install sets `ProjectCreationMode.InstallDemo`. The wizard page is built as `InstallingProjectView(showDatabaseServerLogin: …)`. None of these names fit the core as it now stands, so the fix is to move each use onto the current members.

For usage reporting, I move everything from the project menu and backup onto `AnonymousUsageAPI.Module.ProjectManager`. That covers open, close and cancel actions, the many `SendError` calls in the load path, and the "Sucessful" information message. The settings dialog's open and close go to `Module.ProjectProperties`. The event names and dictionaries stay as they are, so only the module bucket changes. Backup events now share a module with ordinary project open and close, and they carry no distinguishing property. I accept that for now, but it is worth noting for whoever reads the reports. Other modules appear to be moving to the same typed module form, with a window name passed as a property, so this follows the direction of the core.

In template export, the branch that writes `ListId` "0" now tests `ListStyle.None`, and the user-defined-list branch tests `ListType.Generic`. The surrounding comment still says "2 for user-defined lists", so I am probably relying on Generic being what user-defined lists are now called. I should confirm that in the list service. Otherwise the exported "List" attribute would silently change meaning. The `flag` override for well-profile fields stays as it is.

The coordinate type lookup is the one real behaviour change. Today `XYLatLong` and `Unknown` are both folded into `Unprojected`. The core now has a `NonEarth` local type, and the projection selector offers it as an option. So the rule becomes: any stored integer that is not a defined `CoordinateType` value is reported as `NonEarth`, and defined values, lat/long included, pass through unchanged. I use `Enum.IsDefined` rather than listing names, so stale or out-of-range database values are handled without my knowing what they are. Callers that previously never saw lat/long now can. Whether they handle it still needs a look. I also want to check what zero maps to, and how a NULL column behaves in `Convert.ToInt32`.

The remaining changes are mechanical. `InstallingProjectView` now takes `importAQC`, which is true only in the AQC import wizard and false for new and demo projects. That is the same true/false placement as before, so the page keeps its current per-wizard choice. The demo install sets `ProjectCreationMode.Demo`.

Tests should check the following:
- An undefined stored coordinate value yields `NonEarth`, and a defined lat/long value is returned as itself.
- Exported field XML has `ListId` "0" for a non-list, non-well field, and "List" "2" for a Generic list.
- The AQC import wizard builds its installing page with `importAQC` true, and the new and demo wizards with false.
- If usage calls can be intercepted, open and close events from backup and project load arrive under `ProjectManager`.